The live match screen's view model no longer matches the match engine's event and phase vocabulary. It still refers to event types and phases such as RedCard, PenaltySentOff, GoalAttempt, OwnGoal, CrossbarHit, PostHit, MatchStarted, MatchFinished, SentimentShift and MatchPhase.Finished, so the UI project won't build. The clock label, phase text, sound effects, red-card tactics prompt and the pacing of goals and penalties need to follow the current event model again. Then a live match shows "FIM", plays the right whistles and woodwork sounds, and pauses correctly around penalties and expulsions.

The live match view model branches on MatchPhase and MatchEventType in several places. It builds the clock text ("00'", "INT", "FIM", minute plus stoppage) and the phase label. It decides whether an event should auto-open the tactics modal. It paces reveal of pending events so that cards arrive before a penalty and goals get their own beat. It picks a MatchSoundEffect per event type. Today these branches name members like MatchPhase.Finished, MatchEventType.RedCard, PenaltySentOff, GoalAttempt, OwnGoal, CrossbarHit, PostHit, MatchStarted, MatchFinished and SentimentShift. The enums use a different vocabulary now, so every one of those references has to be pointed at a current member.

Most of the mapping is direct. Finished becomes FullTime in both the clock and phase-label switches. MatchStarted and MatchFinished become KickOff and FullTime for the whistle, next to the existing HalfTime. The two expulsion types are DirectRedCard and SecondYellowRedCard. They belong in three places: the auto-open tactics condition, the crowd sound, and the loop that pulls cards forward ahead of a penalty. The feed view model uses the same vocabulary for its labels, so the two should agree.

The penalty pacing block needs more care. It currently keys on GoalAttempt outside the shootout. The body reveals the event, then pulls following YellowCard and expulsion events in front of it with Insert at Count - 1. That is the shape of a penalty being awarded after a foul, so the trigger should be PenaltyAwarded. The branch that holds back the next event after CrossbarHit or PenaltyMissed is a suspense beat on a penalty that doesn't go in. The penalty-specific woodwork type, PenaltyWoodwork, fits that better than the generic ShotWoodwork. ShotWoodwork still goes with PenaltyWoodwork in the Woodwork sound.

For goals I considered keeping a separate own-goal case. But the model's goal set is Goal, PenaltyScored and PenaltyReboundGoal. That is also the set the other partial uses for goal counting and scorer projection, and the set the feed view model labels "⚽ GOL". I'll use the same trio in the goal-reveal branch and the Goal sound, so scoreline, scorers, feed and sound all treat the same events as goals.

SentimentShift no longer exists as an event type. The filter in RecordCommandEvent and the Where on _session.Events when jumping to full time both existed only to drop it, so they reduce to a null check and a plain AddRange. The surrounding flow stays the same: RefreshLiveProjection and then EnterFullTimeSummaryWait. Every event is now meant to be shown. Whether any event type should still stay out of the feed probably needs a look in the engine. The other partial and the feed view model change along with this, and CareerSessionService follows similar renames in its own enums, so the project compiles together.

A test should pin down the following. FullTime yields "FIM" and "Fim de jogo". KickOff, HalfTime and FullTime give Whistle. ShotWoodwork and PenaltyWoodwork give Woodwork. All three goal types give Goal, and PenaltyAwarded, DirectRedCard and SecondYellowRedCard give Crowd. ShouldAutoOpenTacticsModal fires for both red-card types outside the shootout and not during PenaltyShootout. It also fires for an Injury on PlayerSide but not on the opponent's side. Finally, a PenaltyAwarded event followed by a yellow and a red card should reveal the cards ahead of the penalty.